The outdoor EEPROM error-history handling gives wrong figures in two places. In the extracted outdoor table, a field with no value (0xFF) can come out with a value that depends on the bytes beside it, when it should show its own byte. In the reference average computed over several pages, blocks with no outdoor unit should stay 0xFF, and the third current frequency and the signed outdoor temperature should average correctly: -2 and 4 should give 1. Service staff compare units against these numbers, so they must be right.

Each page is 488 bytes, and an outdoor unit's data starts at offset 8, with later blocks at 52 and beyond. `ExtractOutdoorTables` turns a page into rows with columns such as LowPressure, Discharge1 and Suction2. LowPressure is a two-byte little-endian value in tenths: 0x2C at byte 16 and 0x01 at byte 17 give 300, which shows as "30". The fault is probably in how single-byte fields next to a two-byte one are read. Discharge1 and Suction2 should show "255" when their own byte is 0xFF, whatever LowPressure holds. I still need to check the column offset table and find why a neighbour bleeds into them.

`CalculateRefAvgEepromData` averages each byte position across pages. The existing test already checks that byte 1 averages to 28 and that the pressure pair falls between 150 and 300. Two more cases look suspect. First, byte 13, the third current frequency, may be skipped or treated as part of a wider field. Alternating 40 and 50 should average to 45. Second, byte 30, the outdoor temperature, is signed. Averaging its raw bytes 0xFE and 4 as unsigned gives 129, not 1, so the value has to be read as signed before averaging and written back as signed. Empty blocks have 0xFF on every page and must come out as 0xFF, not as some converted value.

The test should build pages from all-0xFF bytes with a small helper, so every field starts empty and only the bytes under test are set. It should pin LowPressure at "30" with Discharge1 and Suction2 at "255". It should pin 0xFF at block offset 52 plus 18, 45 at offset 8 plus 13, and 1 at offset 8 plus 30, using six alternating pages of one unit.